The logger has two problems. First, the level threshold works backwards. Setting the configured level is supposed to suppress messages below it, but today a higher threshold lets lower-level messages through and a lower one holds back higher-level messages. Second, log entries get lost when several messages are logged at about the same time. Two writes can end up with the same id, and the second overwrites the first. Logs are what we use to diagnose field problems, so both need fixing: the threshold should filter the right way, and every logged message should survive as its own row.

Each of the level methods (Verbose, Debug, Information, Warning, Error, the exception overload of Error, and Assert) checks the configured `logLevel` against its own level before calling the Android `Log` method and `insertOrUpdateLogEntry`. The test is written as `logLevel >= LogLevel.X`, so a message of level X passes whenever the threshold is at or above X. That is the opposite of a threshold. The enum probably orders from Verbose up to Assert, following Android. If so, setting the threshold to Error lets Verbose through, and setting it to Verbose blocks everything above Verbose. The intended rule is that a message is emitted when its own level is at or above the threshold, so each condition becomes `LogLevel.X >= logLevel`. It is the same one-token reversal in all seven places, and nothing else in those methods needs to change.

The lost-entry problem is in `insertOrUpdateLogEntry`. The existing comment already describes it. The new id is the current maximum id plus one, read with an `OrderByDescending(...).FirstOrDefaultAsync()` query, and then the row is written with InsertOrReplace. Between the read and the write there are awaits, so a second call can read the same maximum. Both calls then compute the same id, and the later InsertOrReplace silently replaces the earlier row.

The cleanest fix would be to let SQLite assign the id through an autoincrement key. That means changing the `LogEntry` model and dealing with existing databases, and the model lives elsewhere. I want to keep this to the logger. So I will serialize the read-maximum-then-insert section instead. A C# `lock` statement cannot contain an `await`, and this whole section is asynchronous. That leaves a `SemaphoreSlim(1, 1)` held as a readonly field, acquired with `WaitAsync` and released in a `finally`. It does not block the calling thread, and it guarantees that only one call at a time goes from reading the maximum to finishing the insert.

The guarded region starts after `applicationId` is assigned and just before the maximum is read. It has to extend past the existing try/catch around the insert. If it ended before the write, two callers could still compute the same id. The release goes in a `finally`, so an `SQLiteException` rethrown by that catch, or a failure in the maximum query, still frees the semaphore. Otherwise every later log call would hang. I will update the comment to say that concurrent calls now get distinct ids, instead of describing the overwrite.

One limit remains. The semaphore is per logger instance. It only covers concurrency if the logger is used as a single instance, which is likely for a dependency service but still needs a look. Writers in another process or another instance on the same database file would not be covered. Serializing inserts also means heavy logging bursts queue up behind each other. For a logger writing one small row per message, that cost should be acceptable.

A test should fire many `insertOrUpdateLogEntry` calls concurrently against an empty table. It should assert that the row count equals the number of calls, that the ids are distinct, and that they run from 1 up with no gaps. It should also force the insert to throw once and check that a following call still completes. For the levels, a test should set the threshold to a middle level such as Warning. It should then confirm that Verbose, Debug and Information write nothing, while Warning, Error and Assert are emitted and stored. It should also check the exception overload of Error the same way.